The Perl export tests repeat the same steps: click an export button, save to a temp file, read it back, run perl -c on it, and delete it. Each test file carries its own copy of this. One shared way to do it is wanted so the tests stay short and all behave the same.

Right now the Ui helper only offers AssertPerlCompiles(path), which runs perl -c on a given file and asserts a zero exit code, reporting stderr. Everything around that lives in each test. PerlTests has a private Export(Poster) hard-wired to butExportPerl. The raw-post test builds its own temp path, clicks butExportRawPerl through Ui.Click with Ui.SaveAs, reads the file, checks it, and deletes it. Both need the same sequence and differ only in the button name. So I'll move the whole sequence into Ui as Export(Form, String button), which returns the script text and replaces AssertPerlCompiles.

The temp file should be deleted before the exit-code assert so that a perl failure doesn't leave files behind. A failing NotNull on the click still can, as it does today. After this, the callers can drop their System.IO imports, and the raw test can do its assertions inside the using block on the returned string. The existing content assertions stay as they are.